The device dialogs have picked up noise that hides what the code does. Values are copied into temporaries only to be type-tested on the next line. Casts are made to types the value already has. The same baud rate list is written out in several views. I want this tidied across the dialogs so validation and connection setup read directly, with no change to behaviour, prompts or messages.

The validation block of this dialog copies each input into a temporary before checking it. The result of `StringUtil.ParseInt` goes into `pollingIsInt`, `COMPort.SelectedItem` into `comPortSelected`, and `BaudRate.SelectedItem` into `newBaud`, and only then is each one pattern-matched. I can fold each check into the condition itself: `HasValue(out int pollingrate)` and `is string comPort` / `is int baudRate`. The pattern variables still go to the later code exactly as they do now. The messages, the `pollingrate < 1` bound and the early returns stay the same.

The other spot is `(Connection)manager.DeviceManager.FindSimilar(newConnection).Or(() => newConnection)`. It only compiles without the cast if the `Or` result is already assignable to `device.Connection`, which is probably true but still needs a look at `FindSimilar`'s return type. If the cast turns out to be needed, I keep it.

The same cleanup goes into the sibling dialogs. That means the redundant `(ModbusConnection)`, `(Brush)` and `(AppManagerCore)` casts, the nested baud pattern, and the `is Option<...> similar` check. Each repeated baud array becomes a shared `BaudRates.Standard`, which must keep the same five values so `SelectedItem = 19200` still matches. A test should pin down that bad polling text, a missing port or a missing baud still give the same messages, and that an existing matching connection is still reused.